Enum member names across the codebase have been renamed and unified, for example one spelling for the 59.94 frame rate and one "unknown" hardware model. This file still uses the old names, so it no longer compiles against those enums. It needs to build again without changing how it behaves.

This file still uses two old enum member names. SystemFrameRate defaults to FrameRate.Frame59_94, and the model-info getter falls back to HardwareModel.None when GetFrame(0) returns null. Other files are moving to FrameRate.FR_59_94 and HardwareModel.Unknown, replacing spellings such as FPS59_94, _59_94, None, Unset, UNDEFINED and Virtual. If the old members are gone, this file fails to build. I'll change both references to the new names. The comment about defaulting to "the none model" stays loosely accurate.

The part that needs care is the meaning, not the spelling. I'm assuming Unknown stands for the same "no model" case that None did. The virtual-server code compares the model to 0, so Unknown probably has to keep the value 0. That is worth checking in the enum. A test should confirm two things: a new instance still defaults to FR_59_94, and with no frame present the getter returns the same capabilities it did before.